The daily race data loader breaks in two ways. First, if the data file ends with a line break (from the persisted file or from the bundled resource), the loader reserves a stage for the empty last line and then fails to parse it. Second, decimal columns such as the multiplier, ray distance, police speeds and spawn distances are parsed with the device locale, so a value like "1.5" reads differently or fails on devices that use a decimal comma. Daily race stages should load the same on every device, whatever the locale and whether or not the file ends with a newline.

Today the loader reads either the file at filePath or, if that file is missing, the "text/DAILY_RACE" resource. It splits the text on '\n' into linesFromFile. Row 0 is the header, so it allocates linesFromFile.Length-1 StageData entries and fills each one by splitting a line on tabs and reading columns by fixed position. The existing comment already admits the first problem: a trailing newline leaves an empty last element after Split. That element still gets a slot, and reading values[1] from an empty line throws. Every editor or export tool that ends files with a newline therefore breaks loading.

The simplest fix is to strip trailing line breaks from the whole text before splitting. I'll trim both '\r' and '\n', because a file saved with CRLF endings ends in "\r\n", and trimming only '\n' would leave a stray '\r'. I do this in both branches, the file branch and the resource branch, so the two sources behave the same. I'm choosing this over RemoveEmptyEntries because that option would also quietly drop blank lines in the middle of the file. Doing that would shift stage numbering without anyone noticing, and only the trailing case is the known problem. Interior lines still keep a trailing '\r' on CRLF files. That only touches the last tab column of each row, and the existing comment already treats that column specially, so I'm leaving it alone here.

The second problem is Convert.ToSingle with no format provider, which uses the current culture. On a device set to a comma-decimal locale, "0.8" is either misread or rejected. The data file is authored once and shipped, so its number format shouldn't depend on the player's phone. I'll pass CultureInfo.InvariantCulture to every float conversion. That covers multiplier, rayDistance, policeEscapeSpeed, policeEscapeOn, policeCatchOn, timeToCar, min/maxAddCarSpawnDistance and trafficCarsSpeedModMin/Max. This means the file must use a point as the decimal separator. I'll update the comment to say so, and I should check that the shipped resource really does use points. If it was authored on a comma locale, it needs converting.

The Convert.ToInt32 calls I'll leave as they are. Plain integers with no thousands separators parse the same in practically every culture, and changing them isn't needed to fix this bug. I'll say plainly in the comment that they still use the current culture, so nobody assumes otherwise. The System.Globalization using has to be added at the top.

Edge cases to keep in mind. A file with only a header plus a trailing newline now yields zero stages instead of one broken stage. A file with multiple trailing blank lines gets all of them trimmed. A completely empty file trims to "", and Split gives one element, so the array length is 0 and not negative, which is fine. Leading or interior blank lines still fail as before; that is out of scope.

A test should load a small sample with a header, two data rows and a trailing "\r\n", and assert that exactly two stages come back with the expected float values. A second test should run the same load with CultureInfo.CurrentCulture set to a comma-decimal culture such as de-DE, and assert that a field like multiplier written as "1.5" parses to 1.5. A third case should cover a file with no trailing newline, to confirm the row count doesn't change.